Asking for a currency amount before the currency store has been populated or deserialized fails, because the store starts out null. Lookups should work on an empty store from the start, so that only a currency that has not been fetched yet is reported missing.

Right now Currencies is an auto-property marked OdinSerialize with a private setter and no initial value. Until something assigns it, through Odin deserialization or a fetch, it is null. GetCurrency indexes Currencies directly, so any early caller hits a null reference instead of the KeyNotFoundException the comment describes. The comment itself admits it "fails while Currencies is still null". The simplest fix is a property initializer that creates an empty ReactiveDictionary. That way the instance exists from construction. I prefer this over a null check in GetCurrency, because any other reader or subscriber of Currencies would still see null with that approach.

If Odin deserializes stored data, it probably replaces the value. Either way there is never a null window. Once the initializer is in, I trim the comment so it names only the unfetched-key case. A test should read a currency on a fresh instance and expect KeyNotFoundException, not NullReferenceException.